The runtime's mapping from CeLogLevel to Microsoft.Extensions.Logging levels has no arms for Trace, Debug or Always. Any message logged at those levels throws NotImplementedException instead of being written. Every CeLogLevel value should translate to a sensible standard log level.

The switch in AdminToolsRuntime maps the specialised trace variants (TraceDeviceToHes, TraceLogAppRead, TraceLogAppWrite) plus Info, Warning, Error and Exceptions. Any other value falls to the discard arm, which throws NotImplementedException. So plain Trace, Debug and Always, which are probably used by callers that the broader cleanup touches, crash the logging path rather than producing output. The cause is simply an incomplete mapping.

The fix is to add explicit arms and keep the throwing default as a guard for future enum members, not to turn the default into a silent fallback. Trace and Debug map directly to their namesakes. Always has no standard counterpart. I map it to Critical, matching Exceptions, so it passes any minimum-level filter, which is probably what "always" intends. A test should iterate every CeLogLevel value and assert that none throws, and it should also check that Always resolves to Critical.